When a stack queue in the task manager goes over its cap, the trim drops the wrong tasks. It removes every other item and even takes the task that is running now. It should keep the running task, drop the oldest waiting ones and keep the newest.

In Add2Stack, once mLastQueue.Count exceeds maxCount, the loop runs i upward while i < Count / 2 and removes at i. The list shrinks with each removal, so every other item is skipped and the survivors are scattered. Index 0 is also removed. Only the first task added to an empty list starts the chain, so index 0 is the task that is running. Taking it out, and calling OnDiscard on it mid-run, probably upsets whatever advances the chain when that task finishes.

I take the count to remove from the starting size, half of it, and remove at index 1 each time. The running task stays, and the oldest waiting tasks go in order. With 51 items that drops indices 1 to 25. A test should hold task 0 running, add five tasks with a cap of 4, and check that 0, 3 and 4 run, in that order.